In the main-menu demo fight, a stickman bot that has not been alerted yet still expects an in-game gameplay controller. The menu has none, so that bot errors out. It should carry on without errors so the menu duel keeps running cleanly.

When readyAttack is false, StickmanAI runs its alert check. Besides the bot's own check, that check loops over GameplayController.instance.players to see whether any player within 15 units is hurt or showing the exclamation mark. In the menu, GameplayController.instance is probably null, so this loop throws every time the bot reaches that branch. I will guard the players loop with a null check rather than build a controller in the menu. The bot's own check, which can still flip readyAttack, stays unguarded. Without a controller, the only effect is that the bot cannot be alerted by players.

The menu test should pin this down. After the duel has started, it forces readyAttack back to false on stick1, runs half a second, and asserts that Engine.Exceptions is 0. The other AI fixes going in alongside this one, the sign-only uMove, the nearest-first raycast sort and the target handler that now moves off the previous target, probably change how the seeded duel plays out. So the comment on the first-hit time needs updating to the new 4.3 s. The loop itself waits up to 60 half-second steps, so its bound stays as it is.